The splash-screen login dialog subscribes to the static PairDeviceController events and never unsubscribes. Once the dialog is destroyed, those handlers stay attached and can fire on a dead object. The dialog should detach its handlers when it goes away, so later pairing attempts don't reach it.

Right now the setup code attaches OnLogInSuccess, OnLogInFailed and OnLoginCancelled to PairDeviceController's events. It attaches E_PairingCodeReceived through an anonymous lambda that calls _displayCodeDialog.Show. These events live on PairDeviceController, not on the dialog, so they probably outlive it. Nothing ever removes the handlers. The lambda can't be removed at all, because I have no reference to the same delegate instance.

My fix is to subscribe using the method group _displayCodeDialog.Show. An equivalent method-group delegate can then be removed later. I'll add an OnDestroy that unsubscribes all four handlers. I'm choosing OnDestroy over OnDisable because the subscriptions are made once at setup, not per enable. A test should destroy the dialog, raise each event, and confirm no handler on the destroyed object runs.

Some cases need a look. The _displayCodeDialog.E_OnCancel hookup and the _dialogWindow/_loginFailedDialog Closed lambdas are left alone. Those are probably owned by the same hierarchy, but I should confirm that. The RftLogInDialog and GvrLogInController dialogs and the keyboard controllers have the same pattern and need the same fix.